The event info form in frmThisEvent shows the organizer and head judge as name plus PIN. When no PIN has been recorded, the label still shows a trailing value (probably 0) after the name, which looks like real data. Only show a PIN when one actually exists.

Right now Label27 and Label28 are each built in one concatenation: the name, a space, then OrganizerPin or HeadJudgePin. Nothing checks whether a PIN was ever entered. So an event with no PIN shows something like "Smith 0", which is misleading. The PIN fields are compared numerically, so an unset one probably comes through as zero.

I'll set each label to the name alone first. Then I append a space and the PIN only when that PIN is greater than 0. Each label is handled on its own, so one person can show a PIN while the other doesn't. I'd rather not hard-code a check for the literal "0" text; a numeric test covers zero and any negative placeholder. A name that is empty with a valid PIN would now show a leading space, the same as before. A test should cover these cases: both PINs present, both zero, and one of each.